The job tests cover only part of the browser. History, history tools, favorites, parental control, changing the home page, zoom, full screen, About, Internet Properties and Exit each need a test that drives them from the menus and answers their dialogs as a user would. Some of these jobs also misbehave today. The first page can show up twice in history after a restart. Adding a favourite to an empty list fails under Mono. Adding from the main menu checks for duplicates differently from the Favorites dialog. A failing or hung dialog in one test should not hide the error or break the tests that run after it.

The job tests start the program, click menu items and answer modal windows through the UI helper. Right now they stop short of most of the menu. I want one test per user job. Each should go through the real menu item with PerformClick and answer the windows it opens with WhenShown. Calling the handlers directly would be quicker but would miss the wiring between menu, dialog and settings. The captions collected in Shown let me assert which windows appeared and in what order. Examples are two Authorisation prompts before Parental_Control, or two Exit questions when the first is declined.

Writing these tests exposes real faults. In Form1's load, the saved history is added to History.ListBox1 only after the first tab has navigated to the home page. The page-recording code probably checks that list to avoid duplicate entries, so the home page gets recorded before the saved copy arrives, and the same entry appears twice after a restart. I will move the history loading above the first Navigate and keep the Try that covers a never-saved setting. The Favorites dialog calls FindItemWithText on ListView1 even when the list is empty; on Mono that throws, where .NET just finds nothing. I will guard the call with an item count. Form1's own add-to-favorites path uses the plain FindItemWithText(Address). That is a prefix search that ignores sub items, so it disagrees with the dialog's exact, sub-item-aware search. It should make the same call behind the same guard.

The helper itself needs work before these tests can be trusted. Answer hands the dequeued action straight to BeginInvoke. If an assertion or exception fires inside a dialog handler, it happens outside the Try in Run, and the failure is not recorded. I will make failure a module field and wrap each answered action so its exception is kept, with only the first error preserved. The timer is currently created inside the Try and disposed only when the test succeeds. It should be created up front and disposed after the Try. When Join times out, open forms stay alive and break later tests. So on timeout I will dispose them through BeginInvoke on their own thread, wait briefly, and raise a TimeoutException that carries any earlier failure.

Some edge cases need care. History should hold an entry once per date and page even after visiting the same page twice. Double-clicking an entry should navigate to it, and Delete should remove it from both the list and the settings. Delete Now should empty history. With delete-on-exit checked, closing the main form should clear pages visited later. Favorites should reject a repeat, survive a restart with the title and address as sub items, and support removal by key, by context menu and by button. In parental control, a wrong password comes first, an empty keyword is ignored, and a blocked keyword in a URL redirects and shows "Blocked Site".

For Internet Properties, the tests run on a system where rundll32 does not exist. I will put a small shell script by that name first on PATH. It records its arguments, and I poll for the file. Then I can check the exact arguments without opening any real control panel, and I restore PATH in a Finally block.

The remaining tests pin down a few more behaviours. The home page must be saved by Apply, opened on the next start and reached by the new-tab button. Zoom must set the menu text, the saved level and the font scaling, with only the chosen item checked and that item re-checked after navigation. In full screen, the bars must hide, reappear with the cursor at the top edge, and come back in their places once the mode is unchecked. About must fill both help texts. Exit with several tabs must ask first and must write site.txt to the database folder.